When a search container fans its query refinement out to several contexts, every context ends up with the last context's identifier as its EngineID. The refinement data also fails to cross the wire as a data contract. Each context should keep its own EngineID, and refinement data should survive serialization.

Today IRSearchContainer hands the same IRQueryRefinement instance to every context and rewrites EngineID inside the loop. Each write lands on that one shared object, so after the loop every context reports the last Identifier. To fix this, each context needs its own object. I want IRQueryRefinement to offer an internal CopyForContext that returns a MemberwiseClone. A shallow copy is enough, because only EngineID differs per context. The clones still share the facets HashSet and the refinementInfo DataGroup, so editing facets through one context shows in all of them. I accept that. A deep copy would cost more, and nothing here needs one. Keeping the copy internal adds nothing to the public surface. The container keeps its original refinement with EngineID set to string.Empty.

Separately, refinementInfo is a DataGroup. The public InfoForQueryRefinement property is probably typed more loosely, so I add [KnownType(typeof(DataGroup))] so the serializer accepts it. A test should round-trip a container with two contexts. It should check that each context's EngineID matches its Identifier, both before and after the round trip, and that the container's EngineID stays empty. It should also check that ordering, facets and refinement data arrive intact.